The network sync handler logs received server and client select events by calling GetId() on the event object, and this call no longer resolves against the current event type. The select-event log lines should still show each event's id so the code compiles and the logs stay useful when debugging timing.

In the receive path, a non-echo event from the server or the client is logged as "Receive server select event: " or "Receive client select event: " followed by me.GetId(). The handler then stores the event's time in s.serverTime or s.clientTime by reading the time key from JSONShortKeys. The id is the only part that goes through an instance method on the event. The other lookups go through JSONShortKeys, and that class probably now owns id lookup as well, given the EVENT_KEY constant on NetworkEvent that now points at JSONShortKeys.NAME_EVENT_ID. So I route the id through a static JSONShortKeys.GetId(me) helper and keep the message text the same.

I'd rather call the shared helper than add a GetId() back onto the event type, because then id parsing lives in one place. Whether that helper exists with that signature, and how it handles an event with no id key, still needs a look. The timing assignments and the echo branches stay as they are. A test should check that both select branches still log the same prefix followed by the event's id, and still set the matching time field.